The boat's sea east of the coast, from the shore out to x 130, behaves as dry land right now. Its floor sits level with the shore, so the player just walks out across it to the border rocks. It should be swum the way the south sea is. The boat's deck and the causeway, which are both level with the shore, must still stay dry. Walking east off the shore by the arrival should put the player in the water.

Right now the terrain setup places a "Sea Floor" box east of the coast. It is centred at y -0.5 with a height of 1, so its top is at y 0, level with the shore, and it spans from x 60 to seaEdge (130). Nothing here marks that area as water, so the player walks on it. I want it to match how the south sea is done: a flat surface with a trigger volume under it that carries the Swimming component. So I add an "East Sea" object over the same footprint. It gets a MeshFilter whose mesh has flat bounds, plus a child trigger BoxCollider with Swimming on it. I set the surface at -0.4, a little below the shore. That way the trigger, which reaches 2 m down from the surface, leaves the deck and the causeway above the water, and they stay dry. I also drop the floor box to y -2.5, which puts its top 2 m below the shore. That gives room to swim instead of standing on it. I still need to check that the south sea's setup really matches this shape, and that the trigger's bottom at -2.4 overlaps the floor top closely enough that a swimmer can't slip out under it.

The world test for walking east has to change. The player should now be in the sea, so it can't expect to be standing above y 0.5. It should check that the player ends between x 120 and 130 with playerMovement.Instance.isInWater set. Swimming is probably slower than walking, so the hold lasts longer, 1800 frames instead of 900. The test name changes to say the shore leads into the sea. The causeway assertions stay as they are.